The sale job tests each wrap their body in a private helper that installs a hand-rolled synchronization context on its own STA thread. That is a local workaround for Mono posting awaits to a UI thread an earlier test has already ended. It should not live in this one test class; the tests should run through the shared STA runner like the rest of the suite. The read-only mobile contract test also depends on the inner controls of the message box to read its wording, which is brittle. It should assert what actually matters: nothing gets added.

Right now every UI test in SaleJobsTests goes through RunUi. RunUi calls RunSta, turns off WindowsFormsSynchronizationContext.AutoInstall, and installs a ThreadContext. ThreadContext is a SynchronizationContext that owns a created Control and routes Post through BeginInvoke (skipping it once the control is disposed) and Send through Invoke. The comment says why it exists: Mono's forms context posts continuations to the first UI thread of the process, and once an earlier test ends that thread, later awaits never resume. The workaround is sound, but it sits privately in one class, so any other test class that awaits on an STA thread has the same problem without the same fix.

I want these tests to call RunSta directly and have the thread-affinity handling live in one shared place. Before I delete RunUi and ThreadContext, I need to confirm that the shared RunSta, or whatever it calls, now gives each STA thread a context that posts back to that same thread. Otherwise J24's WaitFor on f.DetailItem, and the other tests that wait on async loads, will time out. I could move ThreadContext into the shared helper file unchanged, or decide that the runner owns a per-thread context. Either way this class should own nothing, and I'll check the shared code instead of keeping a second copy here.

J32 currently registers WhenShown on XtraMessageBoxForm and joins the Text of every child control to look for "read only". That ties the test to DevExpress's internal layout of the message box and to exact wording. It also bypasses the Answer mechanism the other tests use to dismiss dialogs. The behaviour that matters is that pressing btnNew on a read-only grid adds nothing and opens no MobileContract detail form. So I'll record grid.Collection.Count before the click, queue Answer(DialogResult.OK) for the refusal prompt, click, and assert the count is unchanged. The existing DoesNotContain check on Handler.OpenForms stays. The trade-off is that the wording is no longer verified. If that wording is really a requirement, it belongs in a test that checks the message source directly, not the rendered form.

J26 queues Answer(DialogResult.No) before save.PerformClick. With the new runner I suspect that queued answer is either not consumed any more or gets consumed by the wrong prompt, which would leave a stale answer for a later dialog. The test name still describes the user being asked to correct the service. I need to check which prompt the save path raises now and whether the default handling produces the same result. The assertions stay the same: two vendor services, and the last one has product 79.

The remaining tests (J25, J28, J29, J30, J34, J35) only swap RunUi for RunSta and keep their bodies, with CloseAll at the end. J35 never opens a form, so it is unaffected either way. J28 opens a DPT result form over a file stream and shows it owned by the sale form, so it depends on the same context behaviour as the others.

To prove the move is right, the whole class has to pass when run in one process after other UI test classes, not only in isolation. The original failure only shows up once an earlier test has ended the first UI thread. I'll also make sure no Answer is left queued after J26 and J32 so later tests don't pick it up.